Model and configuration data stores many settings as enum names, but a lot of the names that real data uses are not members of the shared enums in the QuanoLix namespace (check box styles, fill styles, view and window modes, button operations, message box buttons, log subjects and more). Those values fail to parse, so loading stops or the setting is lost. Every name in use should read back as a defined value: either as a new value or as an alternate spelling of an existing one. All current names and numbers must keep their meaning so existing data and code are unaffected.

The enums in this file are small and closed. CheckBoxStyle only has CheckBox and Switch. DatabaseAccessMode only has Restricted and State. PicType stops at UNKNOWN = 100. The flags enums are the same: the usage enum covers Viewer through Expert plus All, and the log subject enum ends at Performance = 131072UL. Stored data, however, uses names outside these sets. Some are real extra values, such as ReadWrite, Radial or OkCancel. Others are different spellings or casings of names that already exist, such as Checkbox, ACTIVE, DB or EDIT. A name that is not a member cannot be turned into a value, and that is the whole failure.

One option is a custom converter with an alias table. I prefer to declare the names as enum members. Enum.Parse, the System.Text.Json string converter and any reflection-based lookup then all resolve them the same way, and each alias sits next to the value it means. A name that really is a new value gets the next free explicit number, with the number written out so the order is fixed. An alias is written as an assignment to the existing member, for example Checkbox = CheckBox, Single = SingleSelection or LS_NONE = None, so it carries no number of its own.

Existing numbers must not move. Members that currently end a list without a trailing comma, such as Switch, NoAccess, Runtime and NativeSqlBased = 4, just get the comma, and everything new goes after them with explicit values. In the flags enums every new bit has to be a fresh power of two above the highest one in use. For button operations that means starting at 131072, then 262144 and 524288, above the bits up to Show and Click. For log subjects it means doubling from 262144UL upward, and the ulong backing is needed because the bits climb toward the top of the range. The new flag bits stay outside the existing All combinations. Because of that, the summary on the button-operations All needs another look once members beyond Message exist. The log subject All becomes ulong.MaxValue, so it covers every bit.

Aliases come with a catch. When two names share a value, ToString may return either one, so writing a value back can produce the alias instead of the canonical name. Serializers that write names therefore need checking, to confirm the output is still acceptable to whatever reads it. Names that differ only in case, like General and GENERAL or Edit and EDIT, are harmless here because they always map to the same value. Case-insensitive parsing therefore cannot pick the wrong member. A few additions give zero a name for the first time, such as None = 0 in the master-name enum, so a defaulted field now prints as a name instead of a number.

The System.Drawing.Design import appears unused, and I can drop it while I am editing the header. The AlfaCore enums need the same treatment because they hit the same parsing failures, so I extend them in the same style.

Tests should check three things. First, every new name parses through the JSON path and through Enum.Parse to the intended value. Second, each alias equals its target, for instance Checkbox == CheckBox and ACTIVE == Active. Third, the values that existed before keep their numbers. For the flags enums, a test should assert that each new non-alias member is a single bit that does not overlap any earlier one.